The serialization files contain a pile of using directives that nothing in them references anymore. This clutters the headers and hides the real dependencies between the serialization code and other project namespaces. Every file should import only the namespaces it actually uses.

In this file the header imports AddCountManager, FontInformation, Common.Interfaces, Global.Utilities, RepresentationManager.Global.ShapesConstants, ProjectDB.SQLServiceUtility.ProjectInfo and ConfigurationManager.Constants. I believe nothing in the body still resolves a type through them, so I'm dropping them. The remaining imports, including GartaVan, TCE and the Serialization sub-namespaces, stay as they are. The same cleanup runs across the sibling serialization files. RepresentationManager, Common.Exceptions, Common.Utility and similar imports go there too.

The risk is ambiguity. Removing a namespace can change how a short name binds, or break an extension method call that was only reachable through that namespace. Elsewhere, dropping imports already forces one ErrorType reference to be fully qualified as WindLDR.Globals.Enums. That same file needs WindOINV4.VersionUpBase.Structures and the DeviceStruct spelling, so some struct member names probably need checking too. There is no behaviour change to test here. A clean build of the whole solution, with no new warnings or unresolved symbols, is the check that matters.